The bank occurrence-reason files, such as MotivoOcorrenciaBradesco.ret under Elroro\Config, are looked up on the drive where Windows is installed. Installs that run the program from another drive fail with "arquivo não encontrado". The files should be found on the drive the program starts from.

Right now fnLoadMotivos in clsMotivoBradesco builds its path from Path.GetPathRoot of Environment.GetFolderPath(SpecialFolder.Windows) and appends "Elroro\Config\MotivoOcorrenciaBradesco.ret". So it always checks the Windows drive root, usually C:\. Both the File.Exists check and the StreamReader use that expression. When the application is installed on, say, D:\, the config folder sits next to it and not on C:\, so the exception "Arquivo MotivoOcorrenciaBradesco.ret não encontrado." is raised. I'll take the root from Application.StartupPath instead, so the path follows the drive the executable runs from. That keeps the existing "root + Elroro\Config" layout rather than switching to a path relative to the exe folder, which would move the files. The comment that describes the root has to be updated to match.

The same expression appears in the Itaú, Banco do Brasil, Santander, Caixa and Banco do Nordeste loaders, so they all need the same edit to stay consistent. One edge case still needs a look: a UNC startup path gives a share root rather than a drive letter. A test should check that the file is found when the program runs from a non-system drive.